The code is full of casts that convert values to the type they already have, such as casting a menu event's text to string before comparing it. They add noise and draw redundant-cast warnings. Clean them up without changing how menu actions, or anything else, behave.

In thumbMaker_MenuEvent the handler compares e.menuText against Translate.open_in_player_1, Translate.delete_file and Translate.Rename, and casts it to string at each comparison. Those casts only help if menuText is declared as something looser. I believe ThumbListEventArgs already types menuText as string, but I still need to check. The key risk is the equality operator. If menuText were object, dropping the cast would turn == into reference equality, and the menu items would silently stop matching. With a string field, the string overload is used with or without the cast, so open, delete and rename dispatch stay the same.

The same sweep covers similar casts elsewhere: the codec list loop, video width and height, panel Tag integers, and PlayerGetLenMS. The elapsed-seconds calculation needs the most care. Dropping the double cast is only harmless if MPL_FrameLenMS is floating-point. Otherwise the division by 1000 becomes integer division. A test should pin each menu string to its action and check that 50 frames of 40 ms still shows 2.000s.